The status bar at the bottom of the script editor goes stale. It does not follow layout option changes such as compact browser or console mode. It does not follow the active script, project, notification or execution frame, and it does not follow theme changes. It should refresh whenever any of these change, like the other panels do, so the information it shows is always current.

`StatusPanel` implements `IOptionsControl`, `IStatedControl` and `IStyledControl`, and each one has an update method. The three scope properties are explicit auto-properties with no initializer, so they hold the enum's default value. The dispatcher probably routes changes to controls whose declared scope matches. If so, this panel asks for nothing and its `UpdateOptions`, `UpdateState` and `UpdateStyle` never run when things change. That is the cause, not the update logic itself.

I will give each property a real scope. `OptionsScope.LayoutOptions` fits, because `UpdateOptions` reacts to compact browser or console mode by adjusting the left tray. For state I combine `CurrentStateChange`, `ActiveNotificationChange`, `ActiveCodeChange`, `ActiveProjectChange` and `ActiveExecFrameChanged`, which matches the project and script labels and status the panel shows. For style, `StyleScope.Theme` is enough. `ProjectTray` uses expression-bodied scopes; a constant initializer behaves the same here, so I keep the auto-property shape. The class also becomes `partial`, as `ProjectTray` does alongside it. Why other parts are needed still needs a look.

A test should check that each scope is non-empty and contains these flags. It should also check that a theme switch, a layout option toggle and a change of active code or project each reach the panel's update method.